The handler behind the wizard's examples button has a misleading name that suggests it responds to a menu expanding, not to a button click. It should be named for the examples button's click so the wizard code reads honestly and is easier to maintain.

Right now btnExamples.Click is wired to a method called MmbShow_Expanded. Its summary already says it is wired to the examples button's Click. The body opens the localized examples page through app.Gui.ShowExplore with Documents/examples.htm and then closes the wizard. The name is unclear and implies an expand event on some other control. That makes the code hard to search and easy to rewire by mistake. Behavior is fine; only the name is wrong.

I'll rename the method to follow the usual control-name-plus-event pattern, btnExamples_Click, and update the one subscription in the component setup code. I won't change the body or the signature. The method is private, but I still need to search the project for any other reference to MmbShow_Expanded, for example in a designer file or in reflection-based wiring, before calling the rename done. A test or manual check only needs to confirm that clicking the examples button still opens the examples page and closes the wizard.